The grid's public RowHeight property is a trap. The list keeps whatever row height it measured first, so setting RowHeight after rows have been added silently does nothing, even though it looks like a normal, changeable setting. Please drop the setting and give rows made from the default row template a fixed height of 22, so nobody relies on a setting that only half works.

Right now SuperGridBox has a rowHeight field and a public RowHeight property. The constructor sets it to 22, and each set builds a new DataTemplate around a SuperGridBoxRow factory with that Height and stores it in listBox.Resources under "ItemTemplate0". The property's own doc comment admits the problem: the list keeps the height it measured first, so the value must be set before rows are added. Any later set replaces the template resource, but the list still uses its first measured height, with no error or warning. One fix would be to make later changes work by having the list drop and re-measure its cached row height. That means changing the list box's internals, which I would need to look into first, and it is more than this property is worth. So I am removing the property and the field, and building the template once in the constructor with a fixed Height of 22. A short comment there will note that default-template rows are 22 high.

Any caller that sets RowHeight will stop compiling, so I need to search for uses and update them, probably by just dropping the assignment. The template is stored under the same "ItemTemplate0" key as before, so code that looks it up should behave the same. A test should check that a row made from the default template is 22 high.